The social part of the host setup (guild, chat and mailbox popups, chat row prefabs, HUD chat panel) re-declares the first scene and the base control scene itself. That duplicates the core declarations, makes the outcome depend on which declaration wins, and finds the chat manager by searching the whole scene. It also keeps its own private way of wiring row buttons and builds each field-backed child by hand, unlike the other popup files. Each scene should be declared in one place, with chat switched on where the managers are built. The social prefabs should be wired the same way as every other popup and come out with the same objects and handlers as today.

Right now DeclareSocial starts by declaring FirstScene again, wrapping BuildFirstScene and then finding the ChatManager with FindObjectOfType to set usingChat. It also declares "BaseControlScene", wrapping BuildBaseControlScene and adding a "Chat HUD" root for BuildChatPanel. The core file already declares FirstScene with BuildFirstScene. So two partials register the same scene name, and whether chat gets switched on depends on which DeclareScene call runs last. That is fragile. Any other feature that wants to add to one of those scenes would have to copy the same wrapping.

My fix for the first scene is to set usingChat inside BuildFirstScene, using root.GetComponent<ChatManager>() on the Managers root it has just built, and to drop the social file's scene declarations. The managers list comes from every non-abstract AbstractManager, so ChatManager should be on that root. Its component is found directly, without a scene-wide search. The base control scene declaration also leaves this file. BuildChatPanel stays here, but I still need to check that whatever now declares "BaseControlScene" builds the Chat HUD root and calls BuildChatPanel. Otherwise the HUD quietly loses its chat panel.

Next is the wiring. RowButton made a named Button child on the row and added an Object-mode persistent listener, passing row.GetComponent<IDataElement>() as Component. The shared TapCalls helper the other popup files now use takes the row, the target, the handler, the component type to pass and an optional child name. I move every RowButton call to TapCalls, passing GuildElement or GuildMemberElement explicitly, and delete RowButton. This relies on those element types being the IDataElement on each row, which they should be, since List creates the row with exactly that component. For ChatButton I pass null as the type, so the tap calls OnMainButtonPress with no argument, as the old Void listener did. I should confirm that TapCalls treats null that way.

The many pairs that call Child with a RectTransform and a component and then SetField on the owner become Part<T>. Part names the child after the field, parents it under the owner or the given transform, adds T and sets the field. The parents stay as they were: the mailbox labels sit under content, contentText sits under the scroll rect, chatImage under chatType, and the translate button text under the button. For translateToggleNode and translateButtonNode the fields are Transforms. Part<RectTransform> reuses the RectTransform that Child already adds, and that can be assigned to a Transform field. GuildCreationPopup.CreateGroup used to be assigned directly and now goes through SetField by name, which should behave the same. MailboxPopup's ContentPanel field also stays set through Part.

There are a few edge cases. Part uses GetComponent ?? AddComponent. Unity's fake-null objects could in principle defeat the ?? check, so I want to see that the RectTransform reuse really returns the existing component. Part also promises an active child, which is fine because these children were never set inactive before. Once RowButton is gone, the UnityEngine.Events import may no longer be needed here, as in the sibling files.

Tests should pin down these points. Loading FirstScene leaves usingChat true on the Managers' ChatManager, and FirstScene ends up declared once. The base control scene still has a chat panel whose ChatScrollView fields are all set. Each guild popup's row buttons carry a persistent listener to the right handler, with the row's element as the argument. The mailbox detail's labels and the chat cells' translate fields are all non-null and sit in the expected hierarchy.